The arena controller still calls loading-screen and localization helpers by names the rest of the codebase is dropping. The loading screen is reached through a singleton instance, and the two text lookups use an old helper name. The arena should hide the loading screen on start and localize its wave-intro and overlay texts through the same entry points as the other callers, so it keeps building.

Right now the arena's startup hides the preloader through LoadingScreen.Instance.DisplayScreen(false). The wave intro builds its overlay text with LocaUtil.GetLocalizedString(rawText, param), where param holds "UI_CONSTANT_WAVE" and the one-based wave number. The arena overlay helper localizes its key the same way. LoadingScreen is now a static class whose SetVisible(false) closes the PRELOADER dialog, and other callers are moving their text lookups to LocaUtil.GetText. Keeping the old calls would probably leave this file out of step with the rest and may stop it compiling. I am not building a local shim that keeps the old names. That would leave two routes to the same behaviour, and the codebase is clearly settling on one.

The change is a rename. The wave id stays shifted by one, stayDuration stays at 2.5f, and the overlay parameters are unchanged. Before relying on it I still need to confirm that GetText has an overload taking a key plus a string array, and that it treats param the same way the old call did. A test should show that entering the arena closes the preloader, and that the wave overlay for id 0 reads as wave 1 with the localized wave word.